Many worksheet conditions in EN量と測定の問題の条件 are never routed to a problem generator by the dispatching switch. This covers the length sheets 207–210, 221–224, 231–234 and 302–316, most of the water-volume sheets from 242 to 339, the time sheets 272–282 and 361–387, and speed sheets 655, 656 and 658. Choosing one of these does not produce the same kind of problems as its neighbours. Each should be handled by the generator its section already uses, so that every listed sheet can actually be generated.

The switch maps each EN量と測定の問題の条件 value to one generator: get長さの問題群, get長さの単位の問題, get水かさの問題群, get水かさの単位の問題群, get時計の問題群, get時間の単位の問題 or get速さの問題群. Only some members of each numbered family are listed today. The length section has 206, 211 and 212 but not 207–210. The unit-length block has 235, 236 and 315 but not 221–224, 231–234 or 311–314. The speed block has 654, 657 and 659 but not 655, 656 or 658. An unlisted condition never reaches the generator its siblings use, and I still need to check what the fallback path does with it.

The gap widens because the enum is being renamed. Members like 問題N207N長さの和 become 基本N207N長さの和Ncmとmm, and 問題N221N長さの計算 becomes 基本N221N長さの計算Nmmの単位. Question時計 already uses new names such as 基本N272N合成N15分刻み and 基本N361N秒から分N60秒を1分 in its formatting switch. Another dispatcher already routes 221–224, 231–234 and 311–314 to a shared unit-length generator. This switch should agree with those, so I'll add the missing members under their current names next to the group they belong to.

I'm adding case labels to existing sections, not writing a lookup from the number range or a new section per sheet. The sections already group sheets by generator, and the existing comments ("Same generator as the section above", "N375 and N361 to N369 also share the clock generator") say the grouping is deliberate. Deriving the generator from the number would fail on irregular placements. For example, 基本N376N時間の単純換算N時間分秒 belongs with get時間の単位の問題, next to 641 and 642, not with the clock conditions near it. The time-composition and fraction members (271–282, 361–365, 371–374, 382–387) go to get時計の問題群, which matches the cases Question時計 formats with Get問題AsString + strは + the first answer.

The biggest edge case is numbering. The enum's own comment warns that two members can share a value and a lookup by that value may return either one. Several names here look close to existing ones: 基本N247N水かさNちがいNくりさがり next to 基本N247N水かさの計算Nちがい, and 基本N361N秒から分N60秒を1分 in the same switch as 練習N361N分と秒N加減. The compiler rejects a switch with two case labels of the same constant value, so if this compiles, the values are distinct. If it doesn't, the enum needs fixing, not the switch. The water-volume members with underscore names such as _321_かさの単位換算リットル and _338_水かさの計算の問題kLL have an unclear naming style. I'll use them as they exist and check that they are real members in the 321–339 range.

Other places may also need updating. Any other switch that lists these conditions by their old names, such as other formatters or title lookups, has to move to the new names or it will stop compiling. The new clock members 107–110 are not part of this routing work. Whether they need a generator still needs a look.

A test should iterate over every defined enum value except None and その他N0. It should assert that the dispatcher reaches a real generator and not the fallback, so no future member can silently slip through. It should also pin a few representative mappings: 基本N209N長さの和Nくり上がりあり to the length generator, 徹底N264N水かさの計算NLとdLとmL to the water-unit generator, 基本N376N時間の単純換算N時間分秒 to the time-unit generator, and 基本N655N道のりを求める to the speed generator.